The routine that reads current values from the device is confusing to maintain. Its boolean parameter is called `fix`, but passing true requests live current values and false requests fixed ones, so a comment has to warn readers that the mapping is backwards. Other local names (`Yes`, `NameVal`) say nothing about what they hold, and an unused BCD-converted copy of the timestamp bytes sits next to the real one, inviting someone to "fix" the date display wrongly. Please make the routine read honestly without changing what it sends or displays.

Right now `ReadCurVal(bool fix = true)` builds a '1'/'0' mask from the checked items in `CL_CV`. It counts them in `Yes` and shows the "Не выбраны параметры для чтения" message when none are checked. Then it picks `Commands.ReadCurVal` when `fix` is true and `Commands.ReadFixCurVal` otherwise. The parameter name says the opposite of what true does, which is why a comment explains the mapping. I'll rename the parameter to `current`. That way true naturally means "read current values", and the comment can go. I'm not flipping the logic, because callers pass true or false today, and inverting the meaning would quietly swap the command they send. A rename keeps the behaviour of every call site. Callers that use the named argument `fix:` would break at compile time, so I still need to search for those. Positional calls and the default are unaffected.

The other renames are simple. `Yes` becomes `checkedCount`. `NameVal` becomes `unit`, since it holds `SmartMap.CurValues[i].EI` and ends up in the "EI" column. In the answer handling, `S_t2 = BCDToBytes(S_t)` is computed and never used, and the comment already says the date is taken from the raw bytes in `S_t`. I'll delete `S_t2` and trim the comment so it only says the bytes go to `Get_FullDateTime` as received. Dropping that call only changes anything if `BCDToBytes` has side effects, which seems unlikely, but I'll take a quick look.

Nothing user-visible should change, so a test should pin the existing behaviour. Calling with true (or the default) should send ReadCurVal, and calling with false should send ReadFixCurVal. An empty selection should still show the message and send nothing. The displayed date and the EI column values should stay the same for a captured response.